Sheet-existence checks on AddinHost.Addin go through several differently named helpers, such as HasWorksheetName here and SheetExists elsewhere. This file's dependent-worksheet checks should use the same worksheet-existence check as the rest of the add-in. That keeps one consistent behaviour and makes the code easier to follow.

The code in this file asks AddinHost.Addin.HasWorksheetName whether a report's DependentWS is present in the active workbook. It does this in two places. The first decides whether to build the oWorksheets ordered dictionary for a refresh. The second, inside the loop over reports, gathers dependent sheet names, which may be shared across reports. Other files are being moved to a single WorkSheetExists helper on the addin, with the same argument order of workbook then sheet name. If this file keeps calling HasWorksheetName, it would be the odd one out, or would rely on a name that is probably going away.

The fix is a straight rename of both calls to WorkSheetExists, keeping the Excel.Workbook cast and the DependentWS argument. The surrounding logic stays as it is, including the duplicate-key guard on OrderedDictionary.Add. I still need to check that WorkSheetExists matches names the same way HasWorksheetName did, including case and the handling of chart sheets, so that the refresh decisions do not shift.